The soldier card's weapon-type name switch uses enum members that don't match the names used by the rest of the weapon-type code. Axe and spear should be handled under the same naming as sword, bow and staff. That keeps the project building consistently and keeps the correct "Axe"/"Spear" strings showing for those soldiers.

In UISoldierCard the switch on eWeaponType maps sword, bow and staff through WEAPON_SWORD, WEAPON_BOW and WEAPON_STAFF. Axe and spear, though, go through eWEAPON_TYPE.AX and eWEAPON_TYPE.LANCE. Other switches across the project are settling on one set of names: WEAPON_SWORD, WEAPON_AXE, WEAPON_SPEAR, WEAPON_BOW, WEAPON_STAFF. UICutScene_HeroRandomBox already uses WEAPON_AXE and WEAPON_SPEAR. So AX and LANCE are the outliers here. I'm not certain they still exist or mean the same values, so they probably break the build or risk mapping the wrong member.

The fix is to switch these two cases to WEAPON_AXE and WEAPON_SPEAR. The display strings "Axe" and "Spear" stay the same, as do the other cases. I'm not adding a default or reshuffling the switch, since unmatched types should keep whatever szType held before. Other files with stray names are being aligned alongside, and I still need to check any remaining uses of AX or LANCE elsewhere. A test should confirm that each of the five enum values returns its expected string, with axe giving "Axe" and spear giving "Spear".